Several things are wrong on this board form. When the customer number is shorter than 32 characters, the exception stops setup before the board is reset, so it starts in a half-initialised state. With scrolling text disabled (KayanKap), boards fed by the online timer still redraw the advert line; only serial boards honour the setting. On one screen resolution, the rate labels lack the intended bottom margin. All three should behave as intended.

In the form setup, the customer number is split into four eight-character groups with Substring. sıfırla() is called only after that. A MusteriNo shorter than 32 characters therefore throws, the catch skips the rest, and the reset never runs. I am moving sıfırla() ahead of the formatting so the board is reset whatever happens to the label. Guarding the Substring calls could also work, but keeping the documented 32-character rule and reordering is the smaller change. The timer tick calls updateReklam() unconditionally. The serial path wraps the same call in !Program.KayanKap, and the comment there even records the inconsistency. I am giving the timer path the same guard and dropping that comment, since it would no longer be true. updateGorselReklam() stays unconditional on both paths.

In the resolution switch, the comment says the pbOns margin is copied to every arrow box at the end of the method. The branch then sets the bottom margin on lblEuro, but the rate labels probably take theirs from lblOns, so the setting has no effect. I am setting lblOns.Margin instead and widening the comment to cover both copies. I still need to confirm that the copy at the end reads lblOns. Tests should cover three things: the reset happens even when MusteriNo is short, the advert line stays untouched on a timer-driven board with KayanKap=1, and rate labels get the 21-pixel bottom margin at that resolution.